Several mini-game client classes carry misspelled identifiers: `_decreseStart`, `decreseOff` and `DecreesePatience` in FairFeedingClient, plus similar typos in the cafe and forest feeding code. The misspellings make the code harder to search and read, and they spread as new code copies them. The same concept is spelled the same wrong way across classes. The names should be spelled correctly and consistently, with gameplay unchanged. Callers that set the public `decreaseOff` property need to use the corrected name.

In FairFeedingClient, the private flag `_decreseStart` becomes true when the client is activated. `CharacterUpdate` checks `_decreseStart && !decreseOff`. While `_patienceAmount > 0`, it calls `UpdatePatience` and the private `DecreesePatience`. Once `_patienceAmount` is no longer above zero, it clears the flag, marks the client inactive and decrements `_spawner.countServedClients`. `DecreesePatience` clamps the patience value between 0 and 1. Nothing is wrong with this behaviour. The only problem is spelling. The same misspelled names, `decreseOff`, `_decreseStart` and `DecreesePatience`, also appear in the cafe feeding classes, and `DecreesePatience` appears in the forest one, so I'm fixing all of them together. That keeps the vocabulary the same everywhere.

The private field and method are only referenced inside this class, so renaming them here is safe. `decreaseOff` is public, and at least one other class assigns it through `_spawner.activeClient`. Every external reference has to be renamed too, or the build breaks. I'll search the project for any remaining `decrese` or `Decreese` occurrences. I'm renaming rather than adding aliases, because an alias would keep the wrong spelling alive. Serialized fields would need `FormerlySerializedAs`, but the renamed members here are a private unserialized field and a property. Probably no scene or prefab data depends on them, though that still needs a look. A compile check is the main test. If tests exist, a test should confirm that patience still decreases and stops at zero, and that setting `decreaseOff` pauses it.